A tab span that starts and ends on the same segment of a closed loop, with its start parameter after its end, wraps the whole loop. Today it is treated as covering only part of that segment. Crossing checks and arc-length measurement stop early and give wrong results. Such spans should be walked all the way around. Zero-radius tabs should also keep their span as the inset.

In the segment walk, atStart and atEnd are both true whenever curSeg equals startSeg and endSeg. So for a span with startSeg == endSeg and Start.T > End.T, the first pass is taken as both first and last, and the walk breaks at once. The arc-length loop shows the same fault. It already notices that tEnd <= tStart and widens tEnd to 1, but atEnd stays true, so it breaks after measuring only the tail of the start segment. I will note a wrapping flag. atStart will hold only on the very first pass, which is when guard2 equals total after the first decrement. atEnd is suppressed on that first pass when wrapping, so the walk goes around and finishes on its return to endSeg, using End.T there. In the arc-length loop I clear atEnd wherever tEnd is widened. I should still check that its atStart cannot fire again on the return pass.

Separately, in the branch where rI and rO drop to 0, inset is probably never assigned. It should just be the untouched span. Tests should pin the arc length of a wrapped span to roughly the full loop minus the gap. They should also show that crossings on the other segments are found, and that a normal span on a single segment is unchanged.